The desktop app no longer compiles against the current shared libraries. The prompt result status and the element-kind enumeration now use different member names. The app's modelling commands still compare against the old status name for a successful point, string or selection answer. They also still refer to element kinds by names that are gone: the device kind, the wall kind and the roof kind. The command files also carry imports for namespaces they no longer use. The app should build again, and every command should behave exactly as it did before: truss, purlin, pile, image calibration, device placement, walls, roofs, windows and auto-dimension.

Each command in this partial class follows the same pattern. It awaits a prompt from the command context, treats a Keyword status as a request to change an option and loop, and compares the result's Status with the success member of PromptStatus. Any other status ends the command. The truss and purlin loops then report how many elements were made, the pile loop does the same, and calibration returns null. All of those comparisons name the success member Ok. The shared library now spells it OK, so every one of them fails to compile. The fix is a rename at each call site, with no change in meaning. The negated comparisons stay negated. In calibration, the extra guard that rejects a real length of 1e-9 or less stays beside the status check.

I could add an alias member or an extension on the app side so that the old spelling keeps working. I would rather not. That would leave two names for the same state, and the next reader would not know which one is canonical. Following the library's naming keeps the app consistent with the core and the plugins, which probably already use OK. The same reasoning applies to ElementKind. In the other command files, Wall becomes Parede and Telhado becomes Cobertura. Those are pure renames, and the roof command's logic for finding an existing selected roof stays the same apart from the enum name.

The device command is the one place where I have to think about meaning and not just spelling. LancarAparelho passes ElementKind.Aparelho to LancarPonto. The enumeration probably no longer has a separate device member, so device placement should use the generic point kind, Ponto. I still need to check that this is what the core now intends for hydraulic fixtures. The call keeps its "APARELHO" label, the SimbolosHidro symbol set and comParada: false. The element kind is what changes, and that affects which type TipoDe resolves and how quantities group these elements. Before I settle on Ponto, I want to confirm that the Ponto type catalogue accepts the hydraulic symbols, and that reports or filters which used to single out device elements still find them.

The import cleanup comes next. This file imports NordaVex.App.Rendering, and it has no remaining use here. The sibling command files import many namespaces (analysis, plugins, services, cloud, Excel, update and others) that none of their code references any more. Some of those namespaces may no longer exist after the library changes, which would be another compile error. Trimming them is safe only if nothing in the same file still needs a type from them. The compiler will flag any import I remove too eagerly, so I will let the build decide and keep the imports that are still required.

Other files outside this partial class probably use the same old names. The search has to cover every PromptStatus.Ok and every old ElementKind member across the app project, including the walls, windows, roof, paste-block and auto-dimension commands. Otherwise the build stays broken somewhere else. String literals that happen to contain "Ok" must not be touched. Only the enum member references change.

For tests, the build itself is the first gate. Beyond that, I want a test where a command given an OK point result creates its element and a Cancel result creates nothing. For the truss and purlin loops, a test should check that the count message still reflects what was created before the exit. Calibration should still return null for a cancelled second point and for a non-positive length. Device placement should produce an element whose kind is Ponto. That last test pins down the one semantic change, so a later enum edit cannot quietly move devices to a different kind.